Three helpers give wrong answers, and the tests should hold them to the right ones. RoundDown truncates toward zero, so -1.5 comes out as -1 instead of -2. RoundUp gets negative fractions wrong. BubbleCache keeps a key twice when it is added twice, which throws off its count and eviction. Polygon.IntersectsLine misses a line that crosses only the polygon's closing edge. Callers rely on floor and ceiling semantics, on the cache's capacity and on edge tests, so the tests need to pin the corrected behaviour.

The test for the maths helpers currently asserts that RoundDown(-1.5f) is -1. That locks in truncation toward zero, the very bug being fixed. With RoundDown becoming a floor, the assertion has to expect -2. RoundUp had no negative case at all. Its old form was "(int)f, plus one unless whole", which turns -1.5 into 0. So I am adding an assertion that RoundUp(-1.5f) is -1 as a ceiling. Using a non-integer negative value separates floor and ceiling from truncation in both directions.

For BubbleCache, Add now gives up a key's old slot in _keys before it shifts, so a repeated key is held once. The existing eviction test uses distinct keys and would not catch the problem. I am building a separate cache of capacity 2 and adding key 1 twice, then 2, then 3. Only 2 and 3 should remain, and Count should be 2. If key 1 still took up two slots, the count and the set of surviving keys would be off. Checking both ContainsKey results pins which entries were kept, not only how many.

For the polygon, the intersection loop ran j from 1 while below the vertex count, so the segment from the last vertex back to the first was never tested. The box in the test is built as (0,0), (0,2), (2,2), (2,0), so its closing edge is the bottom side along y = 0. A vertical segment at x = 1 from y = -1 to y = 1 crosses only that edge and no other side. That makes it a precise probe: it fails unless the wraparound edge is checked. The existing positive and negative cases stay as they are.